Nothing checks that editing a baked railing, after the railing and its closed source path have been moved, rebuilds it at the new position. A regression here would snap the rebuilt railing back to its original place, so this needs to be pinned down for both zRailing and zRailingSide.

Existing railing tests cover fresh placement, such as posts centred at Y 500 and side posts hanging below the slab. They do not cover the edit path. A closed rectangle is the risky case. Its start point is arbitrary, and the edit command probably locates its source through a stored anchor and not by fresh selection. If that anchor or the stored geometry kept the pre-move coordinates, the rebuild would land at the old position. I want a regression guard that works the same way for both commands, so I use a Theory with InlineData for "zRailing" and "zRailingSide" and not two near-duplicate Facts.

The test draws a 3000 by 2000 rectangle at the origin, runs the command on it, resets and bakes. It then moves everything 500 along Y and runs "{command}Edit" on the id of the first tagged object, then bakes again. After that, exactly one tagged object should carry the "{command}:anchor" user string set to "1", and its bounding box minimum Y should be near 500. Using Single also catches leftover duplicates if the edit leaves stale objects behind.